The threat icon shown for a scan category doesn't reliably match the category's threat level. It is keyed to bare numbers rather than the threat levels used elsewhere, so a high-risk category can end up with a milder icon. Each level should get the icon that fits its severity.

Today ReturnThreatImage switches on bare integers. 0 gets ok_alert, 1 gets alert_red, 2 gets alert_icon, and anything else gets info. Its comment says lower non-zero numbers mean more severe threats. The project already has cEnums.eThreatLevel with NotClassified, Critical, High, Medium and probably Low and Minimal. Callers probably pass those enum values cast to int. If so, only one severe level can land on alert_red, and High has no case of its own. High then falls through to alert_icon or info, depending on how the enum is numbered. I could renumber the literals to match, but that silently breaks again whenever the enum changes.

Instead I'll cast to eThreatLevel and switch on member names. NotClassified maps to ok_alert, Critical and High share alert_red, Medium maps to alert_icon, and everything else, including Low, Minimal and out-of-range ints, falls to info. The int parameter stays, so callers compile unchanged. I still need to check that every caller really passes eThreatLevel values and not some other numbering. The summary comment gets rewritten to match. A test should map each enum member to its expected image and confirm that an undefined value yields info.